Some local variable and parameter names in the field verification code are unclear. One example is `currentStatus2`, which is used in the block that builds each device's current step text. The names read like leftovers and hide what the values mean. I want them renamed to describe their content, with no change in behaviour, so the code is easier to read and maintain.

The block that builds each device's progress text filters out steps whose Step is VerificationStep.None. It takes the first step that is not finished, or the last step if every step is finished. From that step it derives a one-based index, the step count and the description, and it writes "DONE SUCCESSFULLY" when the step is Done and Passed, otherwise the status description. The variable that holds the chosen step is called `currentStatus2`. That is misleading because it holds a whole step entry, not a status, and the "2" suffix has no meaning. I am renaming it to `currentStep` and leaving the logic exactly as it is, including the fallback to the last element, which still assumes `steps` is non-empty.

The same cleanup applies elsewhere. In the workflow step, `byte0` becomes `verificationResult`, and in ReportHelper.TruncateWithDots the parameters become `text` and `maxLength`. A test needs to pin down only that the outputs are unchanged. The step text and status strings should match before and after. TruncateWithDots should still return the same result for null, short and long inputs. Callers that pass arguments by name probably need a check.